When several validation handlers fail, the entities' validation failure message runs the texts together and ends with a stray line break: "A" and "B" come out as "AB" plus a newline. Each handler's message should sit on its own line, with a single line break between them.

Today each handler's result is appended, and the newline test runs on the text gathered before that handler. So the first non-empty result gets no separator, and each later result gets a newline after it. For "A" then "B" that gives "A", then "AB" plus a newline, which is garbled. The comment in the loop also describes it as a newline "after each message". The fix is to put the separator in front: if text already exists, add a line break, then the handler's result. This keeps the loop over GetInvocationList, so every handler still runs and any non-empty total still throws ValidationFailure.

An empty or null first result still adds nothing. A later empty result after non-empty text would leave a trailing line break, so that is worth noting. The same pattern and comments repeat across the other entity classes and need the same fix. A test should pin down that "A" and "B" give "A", a newline, then "B". A single message should have no newline, and all-empty results should not throw.